Downloads for revisions and required updates (default.txt, package definitions, package files) each handle retrying and mirror choice in their own way, or not at all. A required update's pkg.ini and files should be fetched from the configured PDS and DWS mirrors under Product/requiredUpdate/fileName. A failed try should move on to the next mirror, with a bounded number of tries. The aim is that one unreachable server no longer stops an update.

Each caller (the AUV check for available revisions, the PDS definition fetch, the DWS file fetch) needs the same thing: up to Constants.NUM_DOWNLOAD_RETRIES attempts with GalleniaFileDownloader, each attempt able to use a different URL. The existing GetURL already takes a try number by ref, so revisions can rotate mirrors already. Required updates have no URL builder, though. Their URLs are just a mirror, then [SelfUpdate] Product from the url ini, then the required update name and the file name. I'll add a shared helper, DownloadWithRetries, that takes a Func<int, string> mapping the try number to a URL. That lets both GetURL and the new required-update builder plug in without the helper knowing which kind of download it is. The helper logs an error when every try fails and logs exceptions as Critical. In both cases it returns false and throws nothing, so callers can combine results with &=.

For GetRequiredUpdateURL I take the mirrors that are set (non-null) and pick one by tryNum modulo their count, so retries cycle round them. I trim trailing slashes from the mirror to avoid a double slash. If no mirror is set, the modulo divides by zero; DownloadWithRetries catches that and returns false. Callers still need a look: existing files must be deleted before download, because the downloader treats any existing file as downloaded. Tests should pin down the mirror rotation and skipped nulls, the URL shape, and false after all tries fail.